Several test classes each keep their own private copy of the same small UI steps: typing into a box and leaving it, clicking a grid the way the mouse does, and checking whether a log list holds a line. The copies have drifted apart. Each one leaves a box for a different control, and one answers "is it there" where another counts lines. A fix to one copy does not reach the others. The wanted outcome is one shared version of each step on the test app driver, used by every test, so all tests act the same way.

This class has its own private helpers. `Type` focuses a box, sets its text, then moves focus to `IO_UnitSel_dgv` so the form takes the value when the box loses focus. `MouseClick` calls the protected `Control.OnClick` through reflection, because the grid selects units on Click and `Select` alone only moves the current cell. `Logged` answers with `Any` over a list box's items. The other test classes have the same ideas under other names. The group test has its own `Type` that tabs away with `SelectNextControl`, a `ClickGrid` that repeats the reflection call, and a `Lines` that counts. Another class has `Enter`, which jumps to the register grid. Another has a `Type` that takes the next control as an extra argument.

The real problem is that "leave the box" means something different in each class. Two of them pick a hard-coded control to focus, and a test that runs on a tab where that control does not fit is fragile. I want one meaning on `App`: focus the box, set its text, then move on with `Form.SelectNextControl(t, true, true, true, true)`. That is what a user pressing Tab does, and it does not depend on which control happens to be nearby. The wrap flag makes sure focus still goes somewhere when the box is the last stop on the page.

I could keep the per-class `Type` signature that takes a "next" control and just move it to `App`. But the callers would still have to name a control whose only job is to take focus, and that is exactly what drifted. Tabbing needs no argument. For the log check I fold `Logged` into a counting `Lines`, because the group tests need exact counts such as one raise and then two. Here the call sites write `0 < app.Lines(...)`. That keeps the meaning of the old `Any`, and there is a single helper to maintain.

There are edge cases to think about. Where focus lands after typing changes. Before, it always landed on the unit selector grid. Now it lands on whatever control comes next in tab order, and on the control panel that may be the Set button or the next text box. Validation still runs on leave, so the value-limit check that enables `IO_Cpnl_SetVolt_bt` should still fire. The J25 test on initial settings used to go to the next box explicitly, and now tabs there. `Lines` wraps itself in `Get`, and some call sites already sit inside `app.Get(...)`. That nesting is probably harmless if `Get` uses `Invoke`, which runs directly on the UI thread, but it is worth a look. Inside `Wait`, the old `Logged` touched the list box without `Get`. The new one marshals to the UI thread, which is, if anything, more correct.

Other places have to change too. `Type`, `MouseClick` and `Lines` go onto `App` next to `Click`, `Set` and `Select`. `Type`, `MouseClick` and `Logged` come out of this class, and each call becomes `app.Type`, `app.MouseClick` or `app.Lines`. In the group tests, `Type` and `Lines` go away and `ClickGrid` calls `app.MouseClick` instead of its own reflection call. `Enter` in the register tests goes away too, as does the four-argument `Type` in the settings tests. `App` needs the reflection and LINQ usings those helpers depend on.

No new test is needed. The existing J-series tests are the check. The control-panel test has to keep asserting that Set stays disabled for 100 V and becomes enabled for 5 V and 1 A, which proves leaving by Tab still triggers the form's validation. The unit-folder test has to keep seeing the marked back colour for a missing folder. The IP address cases have to keep writing back to the register grid. The alarm test has to keep counting exactly one and then two log lines.